DeleteChild(null) is supposed to clear every child of an object, but in these AUTOSAR implementation classes it stops after the first child slot, usually ShortNameFragments or Label. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the rest are left in place. A null argument should reset all child members, while deleting one specific child should still remove only that child.

Right now DeleteChild treats a null objectToBeDeleted as "match everything" in each branch's condition, but each branch ends with an unconditional return. So a null call clears only ShortNameFragments and then leaves. The comment above the chain even says this: the later null branches are never reached. Some sibling classes get the same result a different way, by chaining with else-if. The first branch wins there too, so Role or Id is cleared and VariationPoint or UasId is not. The intended "delete everything" behaviour is therefore broken across many classes.

I'll keep the chain as it is and make each early return conditional on objectToBeDeleted being non-null. A specific child still exits at its own branch. A null argument falls through every branch. Where else-if is used, I'll make each block its own if with the same guarded return. Rewriting each method as a separate clear-all path would be cleaner. I'm not doing that because it touches far more code across many similar files and risks missing a member. The last branch of each chain, from SwComponentPrototypeIref on in this file, still needs a look to confirm it runs for null. The stale comment has to be rewritten to match. Collection branches already pass null through to their own DeleteChild, and that is probably what clears the collection. A test should call DeleteChild(null) and check that every child is null or empty. It should also delete one specific child, such as Desc, and check that LongName and the others are untouched.